Analysis views built on the controller decorator need to wrap any analysis controller, not just one concrete kind. Their plate grid should also follow the run's plate format. Today an eight-by-three run cannot get a matching 3-row by 8-column plate and zoom area.

Subclasses such as AnalysisPolymorphismController should call base(controller) with an IAnalysisController. So the decorator needs a protected constructor that takes the interface. That constructor stores the controller in concreteImplementation and forwards its OnDirtyChanged through controller_OnDirtyChanged, so the decorator raises its own dirty event. I take the interface rather than BaseAnalysisController so that any implementation can be decorated. Static helpers like CreateExceptionMessage then have to be called on BaseAnalysisController explicitly.

The same constructor sets plateRows, plateColumns and the zoom-viewable counts. The default is 8 rows by 12 columns. When RunData.PlateFormat is EightByThree, it switches to 3 rows by 8 columns. RunData probably reads through the wrapped controller, so the assignment to concreteImplementation has to come first. RunData can be null at that point, so I guard it and fall back to the default. Tests should check three things: an eight-by-three run gives 3×8 for both the plate and the zoom sizes, a null or other format gives 8×12, and a dirty change on the wrapped controller reaches OnDirtyChanged subscribers.